Several UI tests reach class group 1's informs the same way: sign in, open the teaching circle, wait for the class to show, then simulate tapping an inform push. Each test repeats those steps inline. That sequence should be written once and reused, so tests stay short and change together.

This test signs in as teacher1, opens the circle with ShowCircle and waits for "三年级二班". It then sends a NOTIFICATION_OPENED push for GroupId 1, InformId 1, and waits until the current page is a TeachingCircleInformDetailPage whose description contains the test's own title. Other tests need the same path, probably as other users, so I am lifting it into a shared Informs(app, user, password) next to ShowCircle and Push, and it returns the page.

The shared step cannot know each caller's title. It instead waits for "第一单元小测", which is probably a seeded inform that is always there. This test then does its own WaitFor until the page's description contains its title. That keeps the original guarantee that the newly added inform is listed before its row is pressed. It also covers the case where the list shows the seeded inform first and the new one arrives slightly later. Other callers still need to be switched to the shared step, and each should then wait on its own data.